In the restaurant's edit-reservations chooser, the Start button does not follow the row the user picks. A reservation that has already been started can therefore be started a second time from the chooser. Start should be available only for a reservation that has not started yet, and should update as soon as the selection in the list changes.

The chooser's constructor adds its extra buttons (annul, preview), then calls RefreshPreview and SelectFirstRow. Nothing in that sequence sets up the grid's columns or subscribes to its selection, focus, cell-style or auto-filter events, so Start's sensitivity is probably decided once and then left alone. The likely cause is that the grid is never joined to the chooser's own handlers. I will gather that wiring in one place: InitializeColumns, then CellFocusIn, SelectionChanged, CellStyleProvider, AutoFilterChanged and AutoFilterApplied. I will call it from the constructor right after the buttons are packed and before RefreshPreview and SelectFirstRow, so the first selection already runs through the handlers. One routine is better than scattering subscriptions, because it keeps the columns and their handlers together and makes it hard to forget one. I still need to check that grid_SelectionChanged really decides Start from whether the reservation has started.

The test puts two reservations on the same table. The first is an hour from now for two persons. The second is two hours from now with LotId set to -1, which probably marks it as started. The test opens the chooser through OpenEditReservations and selects row 1, where Start must be insensitive. It then selects row 0, where Start must become sensitive, and finally cancels the dialog. Going back and forth between rows checks that Start follows the selection rather than a fixed state.